In FindPswPage's constructor, the local tap gesture recognizer for the "send SMS" label is named sendsMstap. The name is garbled and hard to read. Give it a clear, correctly cased name so the page matches the naming cleanup going on across the other pages. Behaviour must not change.

The FindPswPage constructor builds a TapGestureRecognizer and stores it in a local called sendsMstap. It wires Tapped to SendSmsTapGestureRecognizer_Tapped and adds it to labSendSms.GestureRecognizers. The name looks like a mis-cased "sendSmsTap", which makes it hard to read next to the handler it feeds. I'm renaming it to sendSmsTap so it lines up with the handler and with labSendSms. The same kind of tidy-up is happening in the other pages: modifytTapGestureRecognizer, the vm dictionaries, SelectedTimeLableIndex.

The variable is local to the constructor, so only its three uses there need to change. Nothing outside the method can refer to it, and the XAML won't see it. I'll leave the timer setup and the handler name alone. The registration order and target label stay the same, so behaviour is identical. No new test is needed beyond confirming that the page builds and that tapping the send-SMS label still fires the handler.